The canvas asks for a font named "Segoue UI" when it renders boards and circuits. That is a misspelling of "Segoe UI", so text is drawn in a fallback face. The canvas should render in Segoe UI. It also should not throw when circuits with wiring descriptions are drawn before any wiring types have been loaded.

Canvas exposes RENDER_FONT as "Segoue UI". No such font exists, so Windows quietly substitutes another face and the drawing looks wrong. The fix is the spelling "Segoe UI". The constant is public, so other code probably builds fonts from it, and those uses are corrected at the same time without being touched.

While drawing circuits, when a circuit's wiring text is not taken from elsewhere, the code calls this.WiringTypes.Find(...). If WiringTypes has not been set, that call throws before the existing ?. and ?? guards can help. This is plausible now that projects can be built from certificate maps, where circuits carry TypeOfWiring. I make the access null-conditional, so a missing list yields an empty description and drawWiring stays false. I prefer that to initialising WiringTypes, which other code may deliberately assign.

The Simplified using is no longer needed, so I drop it; the build will show whether anything still depends on it. A test should render a circuit that has a TypeOfWiring while WiringTypes is null, and expect no exception and no wiring text.